This method carries dead locals that mislead readers. `v_paymethod` is first set from `sF_ETC4` and then immediately overwritten with `s_PAY`. `s_start` and `d_start` copy `s_lat` and `s_lng` but are probably never read. The cleanup should remove this clutter and leave behaviour unchanged, so the code reads honestly.

Right now `v_paymethod` is declared with the value of `sF_ETC4` and reassigned to `s_PAY` on the very next line. The first assignment is dead, but it suggests `sF_ETC4` matters for the payment method when it doesn't. Declaring it directly from `s_PAY` keeps the same value. I keep `s_PAY` rather than `sF_ETC4` because `s_PAY` is what actually reaches later code. Evaluating a string field has no side effects, so nothing is lost. `s_start` and `d_start` only copy `s_lat` and `s_lng`. The coordinate logic that follows tests `s_lat` directly. I still need to confirm nothing later in the method reads the two copies, or the compiler will tell me.

This is part of a wider unused-variable sweep across the project, so it doesn't need matching changes elsewhere. No new test is needed beyond checking that the method's outputs are unchanged. An existing test, if there is one, should confirm the payment method still comes from `s_PAY` and the lat/lng branch still behaves the same.